The agent cannot answer an ACME http-01 challenge because the command carries only the token and key authorization. It says nothing about where the site is served from. The control plane needs to name the site's web root so the agent knows where to place the challenge response.

Today PublishHttpChallengeCommand carries just Token and KeyAuthorization. With that alone the agent has no way to tell which directory a given site's web server serves. The file has to land under .well-known/acme-challenge beneath that root. A fixed agent-wide directory would not work for hosts serving several sites, so the cleanest fix is for the command itself to carry the root. I'm adding a WebRoot string to the record and documenting that it is an absolute root, with the file ending up at WebRoot/.well-known/acme-challenge/Token.

Callers that build this record will need to pass the new argument; they still need a look. On the agent side, the handler should refuse a null, relative, or non-existent WebRoot. A relative root would resolve against the service's working directory. Tests should pin down that a relative or missing root fails with ACME_WEBROOT_NOT_FOUND, and that a valid root produces the file at the expected path.